The XML doc comments on this class's explicit ISmartTagListener members describe the wrong events. Several of them read as if they were copied from a parameter info tips class: they mention the "parameter info tips popup", or they belong to a neighbouring member. For example, HandleMouseWheel claims to fire when the pointer enters the popup, and Close claims to fire when the document is reset. HandleMouseWheel also does not document its return value. Anyone reading IntelliSense or generated docs gets misled. The comments should accurately describe each member's actual trigger and, where it has one, its return meaning. The redundant casts on the listener register and unregister calls should also be cleaned up.

This class implements ISmartTagListener explicitly. Its members return false or do small bits of work. Their doc comments have drifted out of line with the members they sit on. HandleMouseWheel is described as "the mouse pointer enters the parameter info tips popup". OnSelectedViewChanged says "leaves the parameter info tips popup". The mouse-down handler speaks of a mouse event in the parameter info tips popup, even though this listener gets events from the primary editor. The hover handler says only "a mouse event occurs". OnDocumentTextChanging is described in the past tense, as "has been modified". Close is described as the document being reset, and ShouldCloseOnDeactivate as the form being deactivated, which reads like an event and not a query.

The probable cause is that these comments were copied from a sibling listener implementation and shifted by one member along the way. So I am rewriting each summary to say what the member really represents. The hover handler gets "the pointer hovers over a view of the primary editor". The button handler gets "a mouse button is pressed within the primary editor". The wheel handler gets "the mouse wheel turns within the primary editor". OnSelectedViewChanged gets "another view of the primary editor is selected". OnDocumentTextChanging gets "is about to be modified". Close gets "the parent form is deactivated and the tip is to close". ShouldCloseOnDeactivate becomes a "Returns whether…" description, because it answers a question. HandleMouseWheel also gets the same returns block its bool-returning siblings use: true means the editor stops processing the event.

I am not renaming or reshaping the interface members. The goal is accurate documentation, and the member names are fixed by ISmartTagListener. The comments that already match their members stay as they are.

Separately, Hide and the show path call RegisterActivationListener and UnregisterActivationListener with an explicit (ISmartTagListener) cast on this. The class implements the interface, so the conversion is implicit and the cast is noise. Dropping it leaves the call's meaning unchanged, provided there is only one overload taking the interface. I should confirm that the SyntaxEditor methods have no other overload that a bare this might bind to instead; if one exists, the cast would matter.

Nothing behavioural changes apart from that cast removal, so there is no logic for a test to pin down. The only check worth making is that the build still compiles. The register and unregister calls should still resolve to the same listener methods, so that showing and hiding the smart tag keeps adding and removing this listener as before.